Two bugs in the faena results calculation distort costs. When care goes into the boning (desposte), its weight is still counted in the hook-sold kilos, so it is counted twice and the weighted totals are inflated. Also, in a two-quality load with no positive second price, the effective hook price already falls back to the base price, but the purchase cost still prices the second quality at zero. Both figures should be consistent and count each kilo once.

Right now despoGancho is always howCare plus howCost. The comment even says care counts at the hook when it also enters boning. When incluyeCare is set, though, care is already part of the boned weight, so adding it again to despoGancho counts it twice. The double count then feeds despoNobles2 and the shares built from it. The fix is to drop howCare from the hook weight when incluyeCare is true and to keep the sum otherwise. The "no boning loss applied" wording still holds. I'll rewrite the comment so it no longer claims the double count is intended. If both weights come out zero, the existing zero-share handling still applies.

The second issue is that PrecioGanchoEfectivo falls back to PrecioGancho when DosCalidades is set but PrecioGancho2 is zero or negative. CostoCompra only checks DosCalidades, so in that case it still bills KgMamiTotal at the non-positive second price. Its condition should also require PrecioGancho2 greater than zero. Then it uses precioGancho times kgCanal, matching the effective-price rule, and that comment needs updating too. A test should pin the care case: a load with care in the boning should report KgGanchoMix and KgPonderadoTotal without the care kilos. Another test for a zero second price in a two-quality load would probably be worth adding.